The enemy species colour-table definitions (Dachora, ChozoAndTube, Magdollite and the outer container) are sealed into one declaration each. Because of this, the state-registration hooks and any other members can't live in a separate source file next to the hand-written addresses. I want these classes to be extensible across files, so registration plumbing can be kept apart from the documented address constants without changing any address values or registered names.

Right now EnemySpeciesSourceDefinitions is an internal static class that holds the nested static classes Dachora, ChozoAndTube and Magdollite. Each nested class carries hand-written colour-table constants, such as Magdollite.CycleColors at 0xA8AC1C, together with a __StateRegister method. That method calls __registry.Name with a StateGraphName built from the fully qualified nested type name. The outer class also has a registration method that calls each nested __StateRegister. Everything sits in one declaration per type, so the registration code and the address tables can't be split into separate files, whether written by hand or produced by tooling. The simplest fix that keeps the type identities the same is to mark the outer class and all three nested classes partial. A class nested in a partial class does not itself have to be partial, but I change all four together, not just the outer one.

Making the classes partial doesn't change the type names, so the strings handed to StateGraphName, like "...EnemySpeciesSourceDefinitions+Dachora", stay valid. The constants and their doc comments stay as they are. Other files change along with this one, probably to carry the moved or extra partial members. I need to make sure no member ends up declared twice across the partial parts. A test should check that every nested species type is still registered under the same name and that the constant values, such as CycleColors, don't change.